The application project no longer builds against the current libraries. Several types were renamed or moved: the luminaire sync class in the Cpp library has a new name, some namespaces changed, and a few helpers and calls now have different signatures. The main form also expects to re-trigger the FactoryLink cloud download, for example after the proxy settings change, and this class has no way to do that. The tool should compile and start as before. FactoryLink data should be downloadable on demand from whichever back end was set up. A download should only happen for users with the FactoryLink privilege, and never while another download is still running.

This class holds the cloud handles: `CloudDatabaseHandler`, the obsolete `Cpp` property and `ComponentCloud`. It still types the `Cpp` property as `Cpp.Cpp`, but that class is now `LuminaireTypeSynchronizer`. This code lives inside `namespace MultiOne` and has a property named `Cpp`. Because of that, a bare `Cpp.LuminaireTypeSynchronizer` would probably bind to the property rather than the namespace. So I qualify with `global::Cpp` for both the property type and the `LuminaireApiHandler` construction. `MainController` stores the same object and needs the same qualified type.

The main form's proxy-update path says factory data is downloaded again, so this class needs an internal entry point for that. It takes the `PrivilegesController` and returns early in three cases: init has not completed, a download is already running, or `ShowAllowedOnFeature(Feature.FactoryLink)` is false. Otherwise it sets `_downloadInProgress`. If `_database` is `CloudDatabase.ComponentCloud`, it subscribes `ComponentCloudOnDownloadCompleted` and calls `DownloadFixtureTypes`. Otherwise it subscribes `CppOnDownloadCompleted` and calls `DownloadLuminairesData`. I route on `_database` rather than checking which handle is non-null, because `_database` is what the init code already branches on.

Edge cases to check. The completion handlers must clear `_downloadInProgress`, or every later call is dropped. They should also unsubscribe, or repeated downloads stack handlers. Both need a look in the existing handlers. If init never built a back end, `_initCompleted` should keep this from touching a null `Cpp`, and that also needs confirming.

Smaller fixes are needed for the build. The `FileHandler` usings go. The `Clip` extension on int is no longer reachable, so I call `Validation.Clip(value, minValue, maxValue)` with the same bounds. `IsLicenseGenuine` now requires an argument and gets `false`. The switch that shows the invalid-key message stays as it is. Other files need matching work too:
- `FormData` moves up to `MultiOne.Forms`.
- The feature views switch to the `LordeMex.Features` and `PrivilegesWrapper` namespaces.
- `UpdateProxy` returns `PrivilegesWrapper.ProxyResult`.
- Resource references need `Properties.Resources`.
- Stale usings get dropped.

A test should pin down the download behaviour:
- No download starts without the FactoryLink privilege or before init.
- A second call while one is running does nothing.
- The ComponentCloud back end gets the fixture-type download and the other back end gets the luminaire download.
- After completion, a new call is accepted again.

A test should also check that numeric input outside `minValue`/`maxValue` is clipped to those bounds.